The Open and Save buttons on the editor's toolbar do nothing when clicked. Users need to load an existing text file into the document and write the current document out to a file they choose. Without that, work cannot be kept or picked up again.

Today the form only handles New (which clears Document), Cut and exit. The toolbar button properties for _tbOpen and _tbSave in the designer-side code just store the button and attach no Click handler, so pressing them has no effect. I'll add tbOpen_Click and tbSave_Click and follow the existing pattern of a thin handler calling a private method, like tbNew_Click → NewDocument. OpenDocument shows the openWork dialog and, on OK, loads the file with File.ReadAllText into Document.Text. SaveDocument shows saveWork and writes Document.Text with File.WriteAllText. A Cancel result leaves the document and disk untouched. The file probably needs System.IO imported; that still needs a look.

For wiring, the property setters should drop the handler from the old button and attach it to the new one, matching how withevents-style properties behave. Reading or writing can throw on locked or missing paths, and nothing catches that. Tests should check that an open loads exact content, that a save round-trips, and that Cancel changes nothing.